Releasing the pitch from the pitcher UI should only do something while the player's own pitcher is up to pitch. Right now a release at any other moment still writes the release rate and pitch choice into the game info. That can corrupt a play that is underway, or apply a pitch for a team the player doesn't control. Outside that window, a release should have no effect.

Today OnReleasePitching returns early only when gameMgr is null. Otherwise it writes gameInfo.releaseRate from the clamped gauge value. It then sets gameInfo.pitchID from the selected pitch type when a selection exists and the defense team and its pitcher are present. Nothing checks the game state or who controls the defense, so a late or repeated release can overwrite pitch data mid-play. The button is only meant to appear in OnEnter when the person's pitcher is to pitch, so the handler should enforce the same condition itself rather than trust visibility.

I'll extend the early return to also require that GetGameState() is StateType.PitchAndSteal and that defenseTeam.isControl is true. That keeps the guard local and cheap. Hiding the button more aggressively would not stop a queued click or an input arriving during a state transition. One edge case: the new check reads defenseTeam.isControl before the existing null check on defenseTeam further down. I should probably confirm that defenseTeam is always set in PitchAndSteal, or add a null test to the guard. A test should show that a release outside PitchAndSteal, or while the defense is not player-controlled, leaves releaseRate and pitchID untouched, and that a valid release still sets both.